When the title bar syncs its wireframe combo to the scene's current draw mode, the change event fires. That writes the same mode back to the scene and makes the scene the engine's focused scene. A display refresh should not steal focus or push values back. Only a real user choice in the combo should change the scene.

The refresh method formats `(int)_Scene.WireframeDrawMode` as text and assigns it to `barEditWireFrame.EditValue`. Its own comment notes that this raises `barEditWireFrame_EditValueChanged`. That handler sets `_Scene.Engine.FocusedScene = _Scene` and converts the value back into the draw mode on the scene. So every refresh, which probably runs from scene events, quietly refocuses the scene and writes the mode again. With several scenes, that can move focus to whichever title bar refreshed last.

I'll add a private bool that the refresh sets around the assignment and resets in a `finally`, so an exception cannot leave it stuck true. The handler returns at once while the flag is set. Unhooking and rehooking the event would also work, but it is more fragile if designer wiring changes. The same guard goes into the other title bar implementation, around `editWireframeMode`. A test should check that refreshing from the scene leaves `FocusedScene` unchanged and makes no write back to the scene. It should also check that a user edit still sets the mode and focus.